The reset-to-default test finds the StandUp Cooldown slider by fixed element indices in the BoneMenu tree. Any reordering or insertion of menu entries breaks the test or makes it check the wrong control. The test should locate the slider by its visible names, so it stays valid when the menu layout changes.

Today the test casts Page.Root.Elements[0] to a Page, takes Elements[3] of that as another Page, and takes its Elements[0] as a FloatElement. It then asserts that this element's Value is 1.5f. Nothing ties those indices to the cooldown setting. Adding one entry above it would either throw an invalid cast or quietly compare some other slider. I'll keep the root's first element as the mod page, since that is how the test already treats it. Below that, I'll find the sub-page whose ElementName is "2. Cooldowns & StandUp" and, inside it, the element named "StandUp Cooldown (Sec)", using First with System.Linq. I'm matching on names because they are what a player sees and what the Run menu paths already use. A missing name then fails with a clear exception instead of a misleading cast.

To make the code easier to read, I'll add a using for BoneLib.BoneMenu so the fully qualified casts go away. The test should still check two things: after the reset, the settings file contains "RagdollCooldown = 1.5", and the slider's live Value equals 1.5f. That shows the reset updates both the saved file and the in-memory menu value.